The campaigns folder window only offers creating and opening campaigns through its menus or by double-clicking a list item. Users want plain New and Open buttons on the form that do exactly what the menu items do. The window should also stop depending on a hard-coded backslash when it pulls file names out of the campaign paths. It should use whatever folder separator the platform provides, so the list shows correct names wherever the code runs.

Today the form fills ListView1 by looping over CampaignList. It splits each path on a literal "\" and reverses the pieces so the file name comes first. The item text is that name up to its first dot. Creating a campaign is handled by NewCampaignsToolStripMenuItem_Click, which is wired to the two "new" menu items. It shows CreateCampaign and reloads the list only when the dialog returns OK. Opening is handled by ListView1_DoubleClick, which is wired to the double-click and two "open" menu items. It opens one campaign window per selected item.

The buttons, btnNew and btnOpen, probably get created in the form's designer file, which still needs a look. Rather than writing new click handlers that duplicate this logic, I add each button to the Handles clause of the existing handler. That keeps one code path per action. The reload-only-on-OK rule and the per-selection open loop then apply to the buttons too. Nothing in either handler reads sender, so a Button as the source is fine. Clicking Open with nothing selected just runs the loop zero times, same as the menu item.

For the name extraction, I swap the literal backslash for IO.Path.DirectorySeparatorChar. On Windows that is still a backslash, so behaviour there is unchanged. Paths written with the other separator would still not split, but that matches what the platform returns. A test should check that both buttons trigger the same behaviour as their menu counterparts, and that a path like "...\Campaigns\Summer.mcc" still yields "Summer".